The spell damage formulas pick their element with bare integers: 2 stands for fire and 1 for poison in the first argument of GetDamageCalculation. Nobody can read which element a spell scales with. A wrong number would quietly change balance. The fire wheel and the other spells should state their element by name while computing exactly the same damage as now.

FireWheelSpell sets Damage1, Damage2 and Damage3 as GetDamageCalculation(2, level) plus a flat bonus of 4, 3 and 5, times GetDamageMultiplyer(). The 2 is the damage-type selector, and it means fire only by convention. FireBallSpell and FlameSlashSpell pass the same 2, and the poison spells pass 1. I want the player's DamageType enum to be the single named source for these selectors. Each call then passes (int)Player.DamageType.Fire and reads as what it means. I cast to int rather than changing the GetDamageCalculation signature so the Player method and every other caller stay untouched.

The risk is a silent numeric change. Fire must cast to 2 and Poison to 1, or every fire and poison spell starts scaling off a different stat. I will check the enum's ordering and any explicit values before touching the spells. The second argument (1 or 2) and the flat bonuses stay exactly as they are. While the other spell files are open, I will also sweep them for the same literals and tidy the cryptic local names. A test should pin Damage1–3 for a fixed player state to the same values the literal-argument formulas produce.